With manual margins and auto-sized legend boxes, the plot's top edge sits at the configured top margin even when the margin has been raised to fit a legend box. A top legend box then overlaps the graph. The graph top should follow the final, legend-adjusted margin.

In the manual-margin branch, marginTop starts as the configured margin plus padding, and graphTop is set to it right away. After that, when m_bAutoSizeMargins is on and m_legendBoxLayoutCalculator exists, marginTop and marginBottom may be raised to LegendMarginTop and LegendMarginBottom. graphTop keeps the old value. The reserved top space grows, but the graph still starts at the smaller margin, so a top legend box draws over the plot. The bottom has no such problem because marginBottom is read after the adjustment.

The fix is to assign graphTop after the legend block rather than adding a second assignment inside it. That way it always equals the final marginTop, including when there is no calculator or auto-sizing is off. The same pattern exists in the other chart variants, so they need the same reordering. A test should use a small manual top margin with a taller top legend box and check that the graph's top equals LegendMarginTop. It should also check that graphTop is unchanged when the legend needs less than the margin.